The Norriren locker screen only lists the client's units and offers the button that sends them to the locker. Operators cannot see the locker's doors: which door holds which unit and what state each door is in. Checking a delivery or a stuck compartment therefore means going to the locker itself. The screen should also show the doors, with the unit and state of each, as the locker reports them. The desk's ARMÁRIO button should be able to open the screen directly on the doors. The current units view and its sending action must keep working as they do now.

Today the form puts `lstUnidades` and `btnEnviarUnidades` straight into its own `Controls`. The constructor sets the title from `pArmario.Descricao`, wires the send click and asks `_negocios.RetornaListaUnidades()` to fill the list. Nothing on the form asks the locker anything. The only data it shows comes from our side through the presenter, so it has no view of the locker's doors.

I want two pages on the same form rather than a second window. The units list and send button move onto a UNIDADES page and a new list goes onto a PORTAS page, both in a DevExpress `XtraTabControl` filled into the form. The desk's ARMÁRIO button should land on the doors. I make the tab control and its pages public so the caller can set `SelectedTab` to the doors page before showing the form. A separate form would duplicate the title, the `_armario` handling and the construction path, while this way the caller keeps using the one screen.

The door list comes from the locker, so I load it lazily. `CarregaPortas` runs only when the PORTAS page becomes selected, through `SelectedIndexChanged`, and again in `Shown` if that page is already selected. The `Shown` check covers a caller that preselects the page before the form is visible. Whether the index-changed event also fires at that moment probably depends on the control's state, so the list may be loaded twice in that path. That is harmless because each load simply replaces the `DataSource`.

The load opens a `NorrirenArmario` for `_armario` inside a `using` so the connection is disposed. It takes `RetornaPortas()`, treats a null result as an empty list, and shows each door as number, unit and state joined by " - ". Any exception from the locker goes to an `XtraMessageBox` titled "Atenção", the same way the new sizes form reports failures. That keeps the screen open and the units page usable when the locker is unreachable. I need the `DevExpress.XtraTab` using. The `Select` call needs LINQ, so I still need to check that `System.Linq` is imported in this file. The desk's ARMÁRIO handler has to change to select the doors page before showing the form. Its exact code still needs a look.

A test should pin down several things. Selecting PORTAS fills the list with "number - unit - state" strings in the order the locker returns them. A null from `RetornaPortas` gives an empty list rather than an error, and a thrown exception shows the message without closing the form. A form opened with the doors page preselected loads the doors once it is shown. The units page should still list units and send them exactly as before.